The host can only play a mission's level so far. A patrol can't be played at all, because the scene builder falls short of what a patrol needs. Objects nested more than one level deep are lost. Objects can't carry a tag. A scene value can't point a field at one of the host's prefabs. A "[*]" value fills arrays but not lists. Blank assets and plain-class arrays come up with nulls that a real load never gives. I want a patrol entered from Home to play through to its results screen and earn its medal without exceptions.

Today the builder makes each scene root, adds its components and makes its children with their components and values. It does not go any deeper: a child's own m_children are never read. The patrol section prefab I need is a section holding a Gameplay object (held inactive) that holds a Spline, so the Spline would silently vanish. The cleanest answer is to move the per-object work into one recursive step and call it for the root and for every child. I keep the existing order: components first, then collect the MonoBehaviours into made, then children, then values. Because made is shared, every level's behaviours still get the later pass over the whole list. The step also sets the tag, before the values. Scenes.Root is gaining m_tag so a patrol section's environment root can be found as "PatrolModule". Whether that tag must be registered somewhere in the host for go.tag to accept it still needs a look.

The patrol manager holds its sections as prefabs, so SetValues needs a way to name one. I'll use "field=@path", resolved through Resources.PrefabMaker. It is checked before the "[N]" handling, since a name like "field[i].member=@path" also contains a bracket. A plain field gets either the GameObject itself or the prefab's component of the field's type. A generic list field gets that value appended. For "field[i].member" the list is padded with PlainDefault elements up to index i, and the rest of the path is resolved on that element. That covers sections kept as plain classes inside a list. The index parse assumes the bracket closes just before the dot, which holds for the forms I write.

"field[*]" currently calls GetElementType, which only works for arrays, and builds an array. The code may hold such collections as List<T>. So OfType should take the field's collection type. It takes the element from the generic argument when the type isn't an array, and creates the list through Activator. Arrays keep the old behaviour.

Blank ScriptableObjects are a second gap. CreateInstance leaves strings, lists, arrays and plain classes null, where a deserialized asset never has them null. I'll walk the game assembly's types up the base chain over serialized fields and fill each null with PlainDefault. Inside arrays of the game's own plain classes I also fill null elements and recurse into them. The recursion is capped at depth 3 so self-referencing types can't loop. I skip UnityEngine.Object elements, and element types outside the game assembly are left alone. For the same reason, the blank-array branch should apply to any array type, not only arrays of UnityEngine.Object. Code that indexes a plain array without a length check fails the same way. I should check that the branch's element-making path handles non-Object elements through PlainDefault, not only by making components.

Elsewhere, the scene table has to describe the patrol environment. The manager must come before Game, since Game's Awake finds it. It also needs the section prefabs, each with a start spline, and the tagged section environment. The level's start spline becomes a function of its end actions.

Tests should pin both paths from Home. Entering RS01 should load its level with "[Player]" and an active HUD. Entering PL01 after refreshing the patrol and running 150 frames should land on ResultsScreen with one more patrol medal and the medal panel shown. Both runs should end with ExceptionCount at zero.